Clean up small pieces of needless code in the chest logic (and similar spots elsewhere): a temporary variable that is returned immediately, and string.Format calls that take no arguments. These add noise without changing behaviour, so the code should read more directly while behaving exactly the same.

In the remaining-time property, the code computes needTime minus the elapsed minutes since openTime minus adTime, stores it in a local remainTime, and returns it on the next line. The local adds nothing, so I can return the expression directly. The float arithmetic and the cast of timeSpan.TotalMinutes stay the same. When the odds, ids and nums lengths differ, the exception message goes through string.Format with no format arguments. The string has no braces, so Format returns it unchanged. Passing the literal straight to the exception gives the same message text.

The same pattern shows up in the background generation code: keys like "yuanjing01" and "plants" are built with string.Format without arguments, and the ground key comes from a fixed indexUnit of 1 that always yields "ground_01". Other places probably still need a look for the same thing. No test should see any difference, but it is worth checking that pooled object keys and the thrown message come out identical.